The fight tests in Pumpkin.Tests do not cover two flows a player hits all the time: the player's body dying mid-fight, and winning a fight. When the current body falls, the player should be able to pick another living body from the menu and keep fighting with it at full HP. The fallen body must not be pickable. After a win, the new-attack offer should appear, and taking it should replace exactly the one attack slot it was shown for. These paths have no test today, so a break in either could go unnoticed. Add regression tests for both.

The existing tests in this class start a fight with StartFight and drive frames through the Game helpers. At the end they compare Exceptions to a snapshot taken at the start. None of them gets to the end of a fight, because it takes too many frames to wear a body down. The test build has debug keys that help here: N leaves the player's body at one HP and S does the same for the enemy. So I press the key for one frame, call Main.testUpdf, and assert the hp really is 1 before relying on it. That way the fight ends within a bounded number of frames.

For the body change I give the player two bodies, "knightA0" and "scout". I wait until Self.hp hits zero, then wait for BtlFlow.Step to reach StepIdx.ChgBody with the topMenu open. Pressing Right must put ChrPannel.ChrIdx on index 1. That index matters: it shows the cursor skips past or lands beyond the fallen body. After confirming, the step should be InFight again and BtlMode.SelfChr should be the scout. Its hp should equal HpMaxValue, and SaveData.BodyStats[0] should still show the dead body at zero or below. That last check guards against a swap that quietly revives the fallen body.

For the win, I press Confirm until Tar.hp reaches zero, with a cap on the loop. I snapshot the AttackList before the newAtkOther panel opens, then move right so NewAtkPannel.Idx is 1. Taking the attack needs A held, so I run frames one at a time, up to 90 of them, while holding Confirm, until the panel closes. The assertion I care about is that exactly one slot differs from the snapshot. That catches both "nothing learned" and "several slots overwritten". Both tests also assert that no new exceptions were logged, like the tests before them.